Several problems show up when dropping files. Each new batch adds another "Katalog" button column to the attachments grid. Files named with uppercase extensions such as ".XML" or ".ZIP" are ignored. XML documents taken out of a ZIP can come out with broken Polish characters when they are not UTF-8, because their content no longer matches the encoding they declare. When the fourth parsing method fails, the log shows an error message that does not belong to that failure. All of these should be fixed so repeated drops, mixed-case names and archived documents behave like a single plain XML drop.

Each time the attachments list is bound, the code creates a new DataGridViewButtonColumn with the header "Katalog" and appends it to zlacznikiDGV after the generated columns. Nothing removes the column from an earlier batch, so a second drop leaves two button columns, a third leaves three, and so on. The simplest fix is to check `zlacznikiDGV.Columns.Contains("btn")` and remove that column before adding the new one. I considered adding the column only once, but it has to come after the generated columns, and rebinding may regenerate them, so removing and re-adding keeps the order. This depends on the button column being named "btn" further down in that method, which I still need to confirm.

In the fourth fallback for reading `wnio:Informacja`, the catch block takes no variable of its own and logs `ex.Message`. That `ex` probably belongs to an enclosing catch from an earlier method, so the log reports the previous failure rather than this one. Giving this catch its own variable, `ex4`, and logging its message fixes that without touching the other fallbacks.

DragDropProcess compares `Path.GetExtension(file)` against ".zip" and ".xml" with plain equality, and its summary says the checks are case-sensitive. A file named with an uppercase extension is therefore silently skipped. I'll compare the existing `ext` variable using `StringComparison.OrdinalIgnoreCase` for both branches. That also stops the xml branch from calling GetExtension a second time. The summary has to be rewritten so it no longer says only lowercase is handled.

Unzip opens each entry with a StreamReader, reads it into a string, and writes it out with File.WriteAllText. The reader decodes as UTF-8 by default unless it finds a byte order mark, and WriteAllText writes UTF-8. A document declared as windows-1250 or ISO-8859-2 is decoded with the wrong encoding, so Polish letters are damaged. The file is then written as UTF-8 while its XML declaration still names the original encoding, so the later parse reads it wrongly again. Copying the entry stream straight into a file made by File.Create keeps the bytes exactly as they were. I'd rather do that than guess an encoding, because the XML parser already knows how to honour the declaration. The summary should then describe a byte copy instead of text. The rules about flattened names and skipping directory entries stay as they are.

Tests should drop two batches in a row and check that exactly one "Katalog" column remains. They should check that "A.XML" is processed and that "B.ZIP" is unpacked. They should extract a ZIP holding a windows-1250 XML with Polish characters and compare the output bytes to the entry. They should also force the fourth method to fail and check that the logged message comes from that failure.